On these pages the login and permission check runs only on the first load. A postback made after the session has expired still runs the page's event handlers. The error logger also crashes itself when the session is empty. Every request, postbacks included, should be checked and stopped cleanly, and errors should still be logged without a session.

Today Page_Load puts the whole login and permission block inside `if (!IsPostBack)`, so a postback skips it entirely. Even on first load, when `Session["Eo_UserLog"]` is null the code writes the alert and redirect scripts and then `return`s. That only leaves Page_Load, so the rest of the page lifecycle still runs. I want the check on every request, and I want `Response.End()` to stop processing after the redirect script. `Response.End()` works by throwing a thread-abort exception. I need to check that no surrounding try/catch swallows it and writes it to UserError.txt. In this file nothing else sits in that block except the permission check. I still need to confirm that any setup further down that should run only on the first load stays under IsPostBack, as the sibling pages arrange.

The catch block calls `Session["Eo_UserLog"].ToString()`. With an empty session that throws inside the handler and hides the real error. `Convert.ToString` gives an empty string instead. I also want the StreamWriter disposed even if a write fails. A `using` declaration does that, but it needs C# 8, so the project's language version probably needs checking. The existing `Close()` call is then redundant, though harmless. The same edits apply across the sibling pages. A test should confirm that a postback with an expired session runs no handler. It should also confirm that an exception logged with no session still reaches the log file.